The main menu builder, like other role checks across the mobile app, decides what each user sees by comparing the user's type category id against bare numbers: 11 for a driver in a customer account and 8 for a petrol attendant at a depot. These literals say nothing about intent, they are easy to mistype, and they are repeated in several places that must agree with each other. The menu checks should state by name which category they mean. The menu shown to every kind of user must stay exactly as it is today.

Right now the menu-building code in this view model fills MainMenuEntries from a mix of ec.TypeOfUser and uptc.Id. Customers get Account Detail unless uptc.Id is 11. Back-office users get it too. Customers who are not category 11 get Manage Vehicles. Order History appears for depot users, for category 11, or when the user has one of the order system functions. Pin Management appears for depot users or categories 11 and 8. The closing block with Scan QR Code, Manual and presumably Logout appears for customer, back-office and depot users, or for categories 11 and 8. Nothing in the file explains what 11 and 8 mean. I only know from the user-context service's comment that category 11 is a driver or attendant in a customer account.

The problem is readability and consistency, not behaviour. The same magic numbers appear in the service's IsCustomer, IsDriver and IsAttendant properties. If one copy is mistyped or changed while the others are not, the menu and those properties quietly disagree. I am replacing every uptc.Id comparison here with a cast of the named category enum value: DRIVER_CUSTOMER for 11 and PETROLATTENDANT_DEPOT for 8. The service gets the same treatment, and the order and customer application screens are handled in a similar pass with OrderStatus and EnumCustomerApplicationType in place of status and application-type literals.

One alternative the code suggests is to call ec.IsDriver and ec.IsAttendant in the menu instead of testing uptc.Id. I am not doing that because their semantics differ. IsDriver also requires TypeOfUser to be CUSTOMER. Several menu conditions test category 11 on its own, for example in the Order History and Pin Management OR-chains. Swapping in IsDriver there could drop entries for a category-11 user whose type is not CUSTOMER. Keeping uptc.Id and changing only the spelling of the constant guarantees identical results.

For that guarantee to hold, the enum members must carry exactly the values 11 and 8, and the cast to int must match the type of uptc.Id. I still need to look at the enum definition to confirm both, since a wrong value would shift the menu for drivers and attendants without any compile error. I am deliberately not touching a known oddity noted in the code comments: a user who matches none of the conditions gets no entries, not even Logout. That is outside this cleanup and should be raised separately rather than altered by accident here.

I need to check that the file imports the namespace where the category enum lives. I also need to check that uptc here comes from the same category response the service reads. The service defaults to an empty response when UserTypeCategoriesResponse is null. I have not checked how uptc is obtained in this method, so null handling is a separate thing to confirm. It is not something this rename changes.

A test should build the menu for a fixed set of users and assert the exact entry names for each. The users to cover are a plain customer, a customer in category 11, a back-office user, a depot user, a depot user in category 8, and a user of another type in category 11 or 8. The test should also assert that DRIVER_CUSTOMER and PETROLATTENDANT_DEPOT cast to 11 and 8, so a future renumbering fails loudly.